Decoding a PDF stream only works when its data is already held in a PdfBlockStream. If it is held in any other stream type, the decode step returns null when there are no filters, and probably fails when there are. Any stream type should decode, with or without filters.

The decode routine casts `source` to PdfBlockStream with `as`. For any other stream type this yields null. With no filters, `resultStream` ends up null. With filters, `localPdfWriteStream` is null and the filter branches would likely use it. The final choice also tests `localPdfWriteStream == source`, so the write stream is used only when it is the caller's own object and `fullDecode` is false. The PdfCosStream `Stream` getter has the same flaw: it casts `InternalStream` to PdfBlockStream and calls `ToArray` on a possibly null result.

I would rather wrap a non-block source in a PdfBlockStream built from it than add a second code path for plain streams. That leaves the filter logic untouched. I need to check that the PdfBlockStream constructor taking a stream copies or adapts the data correctly. Once I wrap, the identity check always fails for wrapped sources, so the condition becomes just `!fullDecode`. Block-stream sources behave the same as before. In the getter, `InternalStream.ToArray()` can be called directly. Tests should decode through `PdfCosStream.DecodedStream`, both with and without filters, and pin down Flate round-trips.